The order-state report helper still names its third-party type enum through a short, relative path. Inside the WPF project's namespaces that path can resolve to the wrong namespace, or fail to compile, as the old service proxy namespaces are phased out. The helper should unambiguously use the enum from MiteNia.Gestion.Service.Data.Enum. Customer and supplier reports must keep their current labels and salesperson behaviour.

GetOrderState takes its type parameter as Service.Data.Enum.ThirdPartyFamilyTypeEnum and compares against the CUSTOMER value of that same path twice. It does this once to choose between "Client :" and "Fournisseur :", and once to decide whether to fill row.Commercial. Because we sit inside MiteNia.WPF.Gestion.Helper, the compiler resolves the leading Service by walking outward through the enclosing namespaces before it falls back to global ones. A MiteNia.Service namespace probably exists, since a MiteNia.Service.Gestion.Proxy using is being dropped elsewhere, so the short path can bind to a different enum than the one in MiteNia.Gestion.Service.Data.Enum. It could also become unresolvable as that proxy goes away. I could add a using directive and write the bare enum name, but I'd still need to check which usings this file already has and whether another ThirdPartyFamilyTypeEnum would collide. Fully qualifying the name removes all doubt, and it matches how ActionEnum and TaxeTypeEnum are being written in the view model.

The parameter's type changes, so every caller has to pass the enum from MiteNia.Gestion.Service.Data.Enum. I still need to check them. The logic itself stays the same. A test should pin three things: a customer report with a commercial gets "Client :" and the commercial's Name. A supplier report gets "Fournisseur :" and leaves Commercial unset even when a commercial is passed. A customer report with a null commercial leaves Commercial unset.